The prefill code in this service uses local variable names that mislead readers. The TAN that has been stripped of non-ASCII characters is called `ExtendedTAN`, though nothing is extended. The string `"Prefill"`, which is passed on as the request type, is called `client`. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. The aim is to make the prefill path easier to follow and safer to maintain.

In the overload that cleans the TAN, the code runs `Regex.Replace` to drop every character outside the ASCII range. It stores the result in `ExtendedTAN` and passes that into the full `Prefill` call. "Extended" suggests the opposite of what happens. `asciiTAN` describes the value accurately. In the main `Prefill` body, the local `client` holds the literal "Prefill". It goes to `requestFile.PopulateData` and to `SbrLodgement.SendRequest` in the position that works as a request type. Elsewhere the lodgement code reads `reqFile.RequestType` into a local named `requestType`, so I use that same name here to stay consistent.

Both changes are renames only, scoped to locals. The regex pattern, the value "Prefill", the argument order and the other arguments all stay untouched. I leave the existing comments in place because they still hold: the TAN cleaning happens only in this overload, and `SbrLodgement` has to be initialised before `SendRequest` runs. There are no new edge cases, since the values and the control flow are the same. Callers are unaffected because only method-local names change. No test needs new assertions. Any existing test should show the same thing before and after: a TAN containing non-ASCII characters reaches the request stripped of them, and the request goes out with type "Prefill". A build confirms that no stray reference to the old names remains.